In the code that walks the canvas controls and builds their export models, the branch that handles controls whose content is a Grid uses misleading local names. The Grid is called as if it were an image control. A TextBlock is named as if it were a QuinTextBox. A QuinTextBox is suffixed "Test". This makes the text, timestamp, barcode and table branches hard to read, and it is easy to misjudge what type a variable holds. The names should describe what each variable actually holds. Behaviour and the exported data must stay exactly the same.

When a control's content is a System.Windows.Controls.Grid, the serialisation loop casts it to a local called imgCtrl. It reads that local's LayoutTransform for the rotation angle, then branches on contentCtrl.Name. For text controls it looks at the first child as a QuinTextBox (named quinTextBoxTest in the angle pass). For timeStamp controls it looks at the first child as a TextBlock named txt_QuinTextBox. For barcodes it iterates the Grid's children looking for an Image. For tables it checks whether the Grid's own Name contains "gridBorder" and iterates its children.

None of these names match the types. imgCtrl suggests an Image, but it is always the Grid that wraps the real element, and the barcode branch even searches inside it for an Image, which makes the name actively confusing. txt_QuinTextBox is declared as a TextBlock, so anyone reading the timestamp code could assume QuinTextBox behaviour that isn't there. The "Test" suffix on quinTextBoxTest carries no meaning. Nothing is broken at runtime. The cost is readability, and the risk of someone editing the wrong assumption later.

I'll rename consistently. imgCtrl becomes contentGrid everywhere in this Grid region, including the LayoutTransform read, the Children[0] casts, both foreach loops and the "gridBorder" name check. txt_QuinTextBox becomes textBlock in both the rotation pass and the full timestamp serialisation, covering Tag, GetValue calls, Background, Text, FontFamily, FontSize and TextAlignment. quinTextBoxTest becomes quinTextBox. I'm deliberately not restructuring the branches or extracting helpers, even though the two passes over the same children suggest one. Mixing logic changes into a rename would make the change harder to review, and it would no longer be obviously behaviour-neutral.

The one real hazard is C# scoping. Reusing quinTextBox and textBlock means each name now appears in more than one block of this method. The later text branch already declares its own QuinTextBox quinTextBox around the CyvezaLabel cast. The timestamp serialisation will declare textBlock again. These are fine only if the blocks are siblings and neither encloses the other. If one declaration sat in an outer scope, the compiler would reject the inner one as shadowing. I need to confirm the nesting of the rotation-pass blocks against the later serialisation blocks. A clean build is the check. I also need to make sure no identifier called contentGrid or textBlock already exists in an enclosing scope of this method, and that no lambda or other code further down still refers to the old names.

Since these are all locals, nothing outside the method should depend on them, so no other file needs touching. Strings such as "gridBorder" and the ControlNameEnum lookups stay exactly as they are, because they are runtime data, not variable names. The GetValue calls keep using TextBox.FontWeightProperty, TextBox.FontStyleProperty and Run.TextDecorationsProperty unchanged. Only the receiver's name changes.

For verification, the build must succeed with no new warnings. Beyond that, the useful test is to serialise a layout containing a rotated text control, a timestamp, a barcode and a table. The resulting models should match what the current code produces: type, rotation angle, text, font name and size, alignment codes, and the bold, italic, underline and black-background flags. If an existing export round-trip test covers these control types, it should pass untouched. If not, a snapshot comparison of the generated model for such a layout pins down that the rename changed nothing observable.